The second-order IIR filter effect mishandles interleaved multi-channel audio and block boundaries. On stereo input it currently treats the interleaved samples as one stream, so the left and right channels bleed into each other's filter state. It also restarts from silence at the start of every block, which causes a transient at each block boundary. Each channel should be filtered on its own, and its state should carry smoothly from one processed block to the next. A steady level on each channel should then pass through a low-pass at unity gain, including at the start of a later block.

Right now OnDoProcess copies the incoming samples into buffer and then overwrites data in place with outputs. For the feed-forward terms it steps m back by one sample, and it skips any term where k exceeds the current index. For feedback it reads data[n - 1] only while n > 0. This has two consequences. With channels greater than one, "one sample back" belongs to the other channel, so x[i-1] for a left sample is the right sample before it. And every block starts as if the preceding inputs and outputs were zero, so a filter fed a steady level rings again at each block start instead of staying settled.

The fix is to make the stride c = channels, so that the terms are x[i-c], x[i-2c], y[i-c] and y[i-2c]. I also need to keep the last two frames of inputs and outputs between calls. I'll hold them in a single history array of 4·c floats, inputs first and outputs second. That lets a negative input index m map to history[m + 2c] and an out-of-block output index n - c map to history[n + 3c]. This replaces the "skip if before the block" conditions rather than adding a separate warm-up pass, so the inner loops keep their shape. The history is reallocated, and therefore zeroed, when it is null or when the channel count changes, which is a reasonable reset point.

After processing, I copy the last 2c inputs from buffer and the last 2c outputs from data into history. One edge case is a block shorter than two frames. In that case part of the new history has to come from the old history, shifted by dataLength. Walking m upward, the read position m + dataLength is never below the write position, so the in-place shift reads old values before they are overwritten. The existing buffer resizing stays as it is.

The existing test already checks a mono 0.5 level settling near 0.5. I'll extend it to a stereo block that alternates 0.5 and -0.5, processed twice as 1000 frames of 2 channels. Then I'll assert that the first samples of the second block sit near 0.5 and -0.5. If the channels still mixed, the steady values would be pulled toward each other. If the history reset between blocks, data[0] and data[1] would start far from the level.